The self-test helpers are named inconsistently. Pausing for a fixed time goes through one helper, but waiting until a condition holds, with a timeout, goes through a separately named helper. A similar split exists between two "is this value within a tolerance" helpers. That makes the test code harder to read and write, because people have to remember which spelling goes with which idea. I want one name for "wait" and one name for "near enough" across every self-test file. The timings, the timeouts, the boolean results and the checks must all behave exactly as they do now.

In the blink test, the code polls for a condition with WaitFor and a timeout in seconds, and keeps the returned bool. Examples are half, shut, opened and natural, and each later feeds a check. Some calls throw the result away, such as the wait for BlinkStage returning to 0 and the waits before AdvancePose or BeginDrag. Other self-test files already call Wait(0.2) and Wait(1.5) as plain delays right next to WaitFor(() => …, 1.5). There is also Pause(.05), and a tolerance test spelled Close in one place and Near in others. Nothing is broken. The problem is vocabulary: two names for "wait" and two for "within tolerance". That clash is most obvious where a fixed Wait and a conditional WaitFor sit back to back.

I'll fold the conditional form into Wait as an overload that takes a predicate and a timeout. C# picks the right one cleanly, because a lambda can never bind to the double-only overload. That way "Wait" reads the same whether it waits on time or on a condition. I could instead rename the fixed delay to something like WaitFor, but that touches more call sites and leaves the weaker name. I could also keep both names as aliases, but that keeps the ambiguity I'm trying to remove. For tolerance, Near is already the common spelling, so SharesSize moves from Close to Near with the same .5 argument.

The overload has to keep WaitFor's exact contract. It polls until the predicate is true or the timeout runs out, and returns whether it succeeded. Callers like the skirmish test depend on that bool, with started, decided, holding, knockedOut and fought, and so do the blink timings measured just after each wait returns. I need to check the existing WaitFor and copy its polling interval and timeout handling unchanged. Otherwise the windows asserted in the blink test could drift, such as openAt - halfAt < 0.5 and the 3.6 to 7.05 s rescheduling. I also need to check that Near has the same argument order and the same inclusive or exclusive bound as Close.

The rename has to reach every caller. That includes the nested helper class that calls SelfTest.WaitFor with a qualifier, and probably files I haven't opened yet. The compiler will catch any leftover WaitFor or Close once the old definitions are gone. I'll delete them rather than leave them in place, so the codebase doesn't slide back to two names. Comments that mention the old name probably need a pass too.

For verification, the self-test suite is the test. It should build with no remaining references to the old names. The blink checks should still pass with the same stage, frame-reference and timing conditions. The long skirmish waits, at 120 and 180 seconds, should still return true on success and false on timeout. A quick check that the predicate overload returns false when the timeout expires would pin down that the contract survived the move.